Reading connection data from saved model XML is clumsy today. The helpers that read strings, ints and bools from an XML element or attribute can only be called in the prefix form, so code that pulls a chain of optional attributes off one element nests calls and reads poorly. The new connection and connection-point loading code wants to read attributes fluently, straight off the node, with the existing missing-node behaviour: defaults for Get, false for TryGet. Existing call sites must keep compiling and behave exactly as before.

Today GetString, TryGetInt, TryGetBool, GetBool and TryGetString each have an XElement and an XAttribute overload, all plain static methods in the DASY namespace. Each already tolerates a null node. GetString returns the default when the node is missing. The TryGet methods set the out value to 0, false or null and return false. GetBool falls back to the default when the text is empty or does not parse. That null tolerance is what makes these helpers suit the chained form. XElement.Attribute("x") returns null for a missing attribute, and an extension method can still be called on a null receiver. So an expression like pointElement.Attribute("fixedX").GetBool(false) should just yield false, with no null check at the call site.

The smallest fix is to add `this` to the first parameter of each of these overloads. A separate wrapper type or duplicate methods would split the parsing logic in two. Ordinary static calls such as GetString(element, string.Empty), including the ones GetBool itself makes, still compile unchanged, so no existing caller has to move. For the extension form to work, the enclosing class must be a non-nested static class. It probably already is, but I still need to check. The new code lives in DASY.Connections, which sits inside DASY, so I think no extra using directive is needed there. I am only touching the overloads that the new code and its obvious neighbours use. Any other helpers in the file can keep the prefix form for now.

Tests should call the helpers through the extension syntax on missing attributes. They should check that GetBool returns its default, that TryGetInt returns false with result 0, and that GetString returns its default. They should also check that a present empty element gives an empty string rather than the default. TryGetBool should reject "1" and accept "TRUE", which pins down the bool.TryParse rule noted in the comments.